Every test class in the suite (portal, company, person, law and probably others) keeps its own private counter and its own copy of the same name generator: a prefix, the clock's ticks modulo 100000000, and an incremented counter. The copies are identical but independent, so two classes can produce the same name for the same prefix, and the code is duplicated everywhere. I want one shared way for all test classes to get names that are unique across the whole run. Tests that create accounts or records with these names must never collide with each other.

Right now PortalTests, CompanyTests, PersonTests and LawTests each declare a private static int count and a private static NewName(prefix). Each returns prefix + DateTime.Now.Ticks % 100000000 + (++count). The result feeds usernames, company names, project names and question titles, which the tests later look up, for example with a select on lawrefer by title. So uniqueness decides whether a lookup finds the right row. CompanyTests keeps its counter next to the GIF and office tables and has its helper further down, but it is the same logic.

The weakness is that the counters are per class. CompanyTests and PersonTests both ask for names like "m" and "o". The classes share the "site" collection, so they probably run one after another, not at the same time. Still, two calls from different classes that read the same coarse tick value with the same counter value give the same string. The string is also ambiguous by construction. The tick part has no fixed width and the counter is appended with no separator, so a tick ending in 12 with counter 3 reads the same as a tick ending in 1 with counter 23. Inside one class the growing counter mostly hides this. Across classes nothing does.

I'll move the generator into one static helper, Unique.Name, that every test class calls. One counter for the whole test assembly means every call in a run gets a distinct counter value. That is the property the data-driven lookups need. I'm not patching each copy, for example by giving each class a different prefix scheme or its own tick width, because that keeps four or more copies that must stay in step and still leaves room for collisions between classes. When I write the helper I should increment the counter atomically and put the counter and time parts in a form that cannot run together, such as a fixed width or a separator. Some names end up in database columns and in page text the tests assert on, so the result must stay short and plain. It must also still contain the prefix, because assertions like the directory test build expected HTML from the name plus "公司".

Call sites change mechanically. Every NewName(...) becomes Unique.Name(...) with the same prefix, and each class loses its count field and its helper. PortalTests uses it for developer companies, news titles, project names and lawyer names. PersonTests uses it in ListingRound and in each person test. LawTests uses it for firm profile text, lawyer accounts and questions. Other test classes probably carry the same helper; AdminTests is referenced from PortalTests and still needs a look. After the edit no test class should keep its own counter.

Removing the helpers may leave using System unused in some files if DateTime was its only use. CompanyTests still needs it for Convert.FromBase64String, and PersonTests for Convert.ToInt32, so those keep it. Nothing else in these classes reads count.

To confirm the change, I'd check that two back-to-back calls with the same prefix return different strings, and that calls made from different test classes never coincide. I'd also check that the prefix is kept at the start of the result. Beyond that, the existing tests are the real check. The whole "site" collection should pass as before, including the ones that query rows by a generated title or log in with a generated username.